BiometricsWarningViewModel cannot be built properly. Its three commands (BackAsyncCommand, SetupBiometricAsyncCommand, NotNowAsyncCommand) are get-only but never assigned, and the services it uses are never injected. The other SCA and user-profile view models are getting matching constructors, and this screen needs the same so it can be created through dependency injection and respond to the user.

Right now the class declares BackAsyncCommand, SetupBiometricAsyncCommand and NotNowAsyncCommand as get-only properties and has handlers such as ExecuteNotNowAsync. ExecuteNotNowAsync goes through TaskManager.ExecuteWithCancellationToken. Nothing assigns the commands or the private service fields, so bindings get null commands and the handlers have nothing to call. The base view model needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, which is probably where TaskManager comes from, so the class also needs a constructor that passes those three through.

I will follow the pattern used in PinSetViewModel, BiometricsSetupViewModel and the edit view models. The constructor takes the three base dependencies first, then IEventTracker, INavigationService, the country configuration provider and ILogoutService. It stores them and wires each command with Command.Async to its Execute method. The class reads both _countryFeaturesConfigurationProvider and _countryConfigurationProvider, so it takes two ICountryFeaturesConfigurationProvider parameters. That duplication needs a look, because the container will hand the same instance to both. The file also needs usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. The DI registration should be checked to confirm it resolves this signature. A test should build the view model with mocks, assert that all three commands are non-null, and check that running NotNowAsyncCommand reaches the navigation or tracking calls it is expected to make.